The stock-movement and commission-type enums now use different member names. This data-layer file still refers to the old `TipoMovimentacao.AdicionaEstoque`, `TipoMovimentacao.SubtraiEstoque` and `enmTipoComissao.VENDEDOR`, so it no longer lines up with those types and the project will not build.

The file should use the current names: `Entrada` for stock coming in, `Saida` for stock going out, and `Vendedor` for the salesperson commission mode. The behaviour must not change. Every place that added stock should still add it, every place that subtracted stock should still subtract it, and the salesperson commission path should be chosen exactly as before.

This file moves stock in two ways. For complement items it calls `AlterarEstoqueComplemento` with a barcode, a quantity, `enmCrud.Insert` and a movement direction. For service items it calls `Alterar_Estoque` with a barcode, a quantity, an observation string and a direction. The direction is a `TipoMovimentacao` value, and today the code names it through `AdicionaEstoque` or `SubtraiEstoque`. Separately, `calculaComissaoItem` checks `par.Vendas.TipoComissao` against `enmTipoComissao.VENDEDOR`. When that matches, the salesperson's rate replaces the product's rate. The problem is that these member names no longer match the enums as they are now probably defined. Each of these references has to point at the current name.

The fix is a one-to-one rename at every call site. `AdicionaEstoque` becomes `Entrada`, `SubtraiEstoque` becomes `Saida`, and `VENDEDOR` becomes `Vendedor`. I could add aliases on the enums so the old names keep working. That would leave two spellings for the same meaning, and nothing in this file needs that. Another option is to pass raw integer values, but that would hide the intent at each call. A direct rename keeps every call readable and costs nothing at runtime. I should still confirm in the enum definitions that the new members carry the same underlying values. This matters most if the values are persisted or compared anywhere by number, because then a value mismatch would change stock direction without any compile error.

The part most likely to go wrong is the direction. A careless replace could flip an entry into an exit. So I map each call by meaning, not by position. Three calls move complement stock. The two that pass `bs.Tab.CODBARRA` and `bs.Tab.QUANTIDADE` add stock, and the one reading `CODBARRA` and `QUANTIDADE` from `dsComplemento` subtracts it. The service insert branch adds stock. The later call with `codbarra`, `quantidade` and `obs` also adds stock.

The update branch needs the most care. When `item.Tab.QTDE` differs from `item.QuantidadeAnterior`, the code records an entry for the new quantity if it is non-zero. It records an exit for the previous quantity if that is non-zero. So a removed item, with `QTDE` at 0, only has its old quantity taken out. After the rename, the new quantity must stay `Entrada` and the old one must stay `Saida`. The commission comparison keeps the same meaning, and the other branch still runs for any other commission type.

No other logic in this file needs to change. I should still search the rest of the project for remaining uses of the old member names, since other callers may hit the same build failure. A test should check three things. Inserting a service item raises stock by its quantity. Updating a quantity leaves the net movement equal to the new quantity minus the old one, including the case where the item is removed down to zero. The salesperson commission mode still uses the salesperson's rate instead of the product's rate.